In the lobby scene, the shop component exists but has none of its own buttons. Clicking a one-time pack, a goal-pack reward, the free-gem or free-video offer, or a skin draw (by video, gold or gold 11x) does nothing, because no such object is there to click. That leaves the shop's purchase, reward and cooldown paths out of reach of the headless host and its tests. The scene should give the shop these buttons, each calling the shop's matching handler with the right index, so the shop can be driven by clicks.

Right now the lobby builder adds `Shop_Script` and gives it `Free_Chest_Ob`, and builds nothing else for it. `BTN_ONEBUY`, `BTN_GOALPACK_GET` and the timed pair arrays (`BTN_BUY_SKIN_VIDEO`, `BTN_BUY_SKIN_GOLD`, `BTN_BUY_SKIN_GOLD_11X`, `BTN_BUY_FREE_0/3/4`) stay empty. A host command such as "click BTN_ONEBUY[0]" therefore has nothing to find. Each button is a `Btn_Send_Numb` parented under the shop, with `target` set to the shop object and `functionName` set to the handler: `purchase_inapp`, `get_reward_goalpack`, `tofree_gem`, `tofree_video` or one of the `tobuy_skin_*` handlers. I set its number through `GetNumb_`, which is probably how that component expects to receive it.

The timed offers are pairs, and only the first element is the one shown while the offer is open, so I build that one and leave the second slot null. Any shop code that touches `[1]` of a pair still needs a look, because it will meet a null. Six near-identical assignments differ only by field name, so I set them by reflection with `typeof(Shop_Script).GetField`. The field name doubles as the object name, with "[0]" appended. If a name is wrong, `GetField` returns null and the build throws at once, which I prefer to failing without a sign. The two free-video buttons both call `tofree_video`, with numbers 3 and 4. The packs come from `Table(17, 0, …)` and the goal packs from `Table(5, 0, …)`, each indexed by position. I need `using System` for `Func`.

Tests should pin down several things. A click on a pack that is not paid grants nothing: `INAPP` stays zero, the gems stay 0, the goal pack is not ended, and the refusal message appears. An accepted purchase sets the right `INAPP` slots and the gems, and opens goal pack 0. The free gems give 5, then return once the buff timer runs out. The shop tabs should show the tab chosen.